Setting the selected item on this custom list control can crash with a null reference when the item has no generated container yet, for example when it is virtualized or not yet realized. Entering inline edit on a textbox repeatedly also stacks duplicate handlers. Both should behave cleanly.

The SelectedItem setter compares against base.SelectedItem, calls GetContainerFromItem(value), and sets IsSelected on the result without checking it. GetContainerFromItem returns null whenever no container exists for the item, for instance when virtualization has not realized it or when value is null. In those cases the setter throws. The smallest fix is to guard the assignment and skip it when there is no container. That leaves the control unselected for such items, and I probably need to check separately whether selection should be deferred until a container is realized.

In the edit path, each time editing starts, _originalText is captured and KeyUp and LostFocus are attached to the textbox. Nothing prevents attaching them again, so entering edit twice makes OnTextBoxKeyUp and OnTextBoxLostFocus fire more than once. Unsubscribing right before subscribing is idempotent and does not depend on whether the handlers are later removed elsewhere. Tests should set SelectedItem to an unrealized item and to null without an exception, and confirm that the handlers run once after two edit starts.